The form for editing and deleting a group (header "اصلاح / حذف گروه") still uses a mix of older per-control looks. Its group panels are green, its labels are Naqsh or FilledText, its text boxes are FarsiTelType and its buttons are FilledText with Transparent next-behaviour. Other forms are moving to the single Fennotro theme, so this one now looks out of place and its buttons handle focus differently from elsewhere. Bring every styled control on this form onto the common theme, and give its buttons the same move-to-next-control behaviour the other forms use.

Right now the designer code for this form sets each custom control's `ZStyle` to one of several older named looks. Both group panels, `gp2` and `fennotro8GroupPanel1`, use `GroupPanelStyle.green`. `labOnvanCode` uses `LabelStyle.Naqsh`. The caption labels `fennotro8Label1`, `labelX1` and `labelX2` use `LabelStyle.FilledText`. The three text boxes `txtOldCode`, `txtCode` and `txtName` use `TextBoxStyle.FarsiTelType`. The four buttons `btnExit`, `BtnEdit`, `fennotro8Button1` and `fennotro8Button2` use `ButtonStyle.FilledText`, and each has `NextBeahvior` set to `EnNextBeahvior.Transparent`.

The same move is happening across the project. Other forms are switching group panels, text boxes and buttons from values like `Style1`, `style1` and `Arman` to `FennotroTheme`, their labels to `LabelStyle.General`, and their buttons' `GoNext` to the Persian-named `کنترل_بعدی` ("next control"). This form has to follow. Otherwise it stays visually inconsistent, and if the old enum members are probably being retired as part of that clean-up, these assignments would stop compiling. Whether those members are actually removed is something I still need to confirm in the enum definitions under `Zalmerex.UserControls`. Either way, the designer file has to reference only the members that remain.

I'll map the styles one to one. Group panels, text boxes and buttons take `FennotroTheme`. Every label takes `LabelStyle.General`, because the other forms use that for labels rather than a `FennotroTheme` label style. I'm deliberately not keeping any distinction between `labOnvanCode`'s Naqsh look and the FilledText captions. The point is one uniform theme, and if that placeholder label needs to stand out, its colours can be set explicitly later. I'd rather do this edit directly in the designer file than reassign styles at runtime in the form's constructor. Doing it at runtime would leave stale values serialized in the designer and fight the designer on the next save.

The `NextBeahvior` switch is the one part that is more than cosmetic. The other forms had `GoNext`, so `کنترل_بعدی` there looks like a rename. Here the buttons had `Transparent`, and what that did is unclear to me from this file alone. Moving to `کنترل_بعدی` could change what happens when a key is pressed on one of these buttons, probably sending focus to the next control in tab order. The buttons carry `TabIndex` values 0 to 3 within their container, so I want that order to stay sensible: `fennotro8Button2` ("اصلاح") is 0, `btnExit` is 1, `fennotro8Button1` ("حذف") is 2 and `BtnEdit` ("ثبت تغییرات") is 3. I'll check how `UCButton` interprets the new value before I rely on it.

Everything else on these controls stays as it is: sizes, locations, tab indexes, texts, `TimeBlinker` values, `UseVisualStyleBackColor`, and the event wiring. That wiring covers `txtOldCode.Leave`, and the `Click` handlers on `btnExit`, `BtnEdit` and `fennotro8Button1`. The `panel1` section and anything past it isn't touched by this styling pass, but I should still check there's no other themed control further down that still uses an old value.

To verify, the form must build and open in the designer without enum errors. A quick check, or a small test that instantiates the form, should confirm every themed control reports `FennotroTheme` or `General` and every button reports `کنترل_بعدی`. I'll also run through the form by hand. I want to enter an old code, leave `txtOldCode` so its handler fires, and tab through the buttons to make sure the new next-behaviour doesn't skip or trap focus. Delete and save should still reach their handlers.